The walk/run/jump controller misbehaves in three ways. Holding Shift or Ctrl with forward input moves the character twice in one frame, because both the walk and the run handling apply. Movement speed depends on the frame rate, so the configured speeds have to be huge numbers like 250 and 500 to move at all. Once the character has touched the ground, holding Space with forward input keeps lifting it every frame, so it flies upward instead of jumping once. Movement should be one action per frame, expressed in units per second that behave the same at any frame time, with one jump per landing.

In `Update`, the forward branch fires whenever the vertical axis is positive, whether or not a modifier is held. The separate run block also fires when Shift or Ctrl is held with forward input. With a modifier, both call `SimpleMove` in the same frame, so the character walks and runs at once. Every move call also passes `moveDirection * deltaTime`. `SimpleMove` already treats its argument as a velocity and applies time and gravity itself, so the distance per frame scales with deltaTime squared. That is why speeds of 250 and 500 are needed, and why the distance covered changes with the frame time. For jumping, `jump` becomes true once `controller.isGrounded` holds and nothing ever sets it back to false. Holding Space with forward input therefore pushes the character up again on every frame.

I want the forward walk branch to exclude the cases where LeftShift or LeftControl is held, so the run block alone handles those frames. I could restructure the branches into a single if/else chain, but adding the modifier check to the walk condition keeps the existing layout and fixes the overlap. The backward branch is not gated by the modifiers, and the run block only reacts to forward input, so backward with Shift stays a plain walk. For speed, I pass `moveDirection` to `SimpleMove` without the extra factor, so `speed` and `speedRun` become units per second. The jump's `controller.Move(moveDirection * deltaTime)` keeps its deltaTime, because `Move` takes a displacement, not a velocity. After that move I set `jump` to false, so the next lift is allowed only after `isGrounded` turns it back on.

Dropping the extra deltaTime changes what the speed fields mean. Wherever the component is configured, 250 and 500 must become ordinary values such as 5 and 10, or the character will move far too fast. The sibling `Movetest` controller makes the same `SimpleMove(moveDirection*deltaTime)` call. It probably needs the same unit fix and the same speed values, and it carries a stale `moveDirection` across frames, which is worth a look too.

A test should fix the frame time so the results are deterministic. It should check that a single W plus Space raises the player. Holding W plus Space for several frames should not climb past a small bound. At a different frame time, holding W for a known duration should cover speed times elapsed seconds, for example 5 units per second over 0.2 seconds giving 1 unit, within a small tolerance. That shows the movement no longer depends on the frame rate.